Option IDs inside a menu group can collide. When two items in the same group end up with the same name, such as two items whose names are masked to the same placeholder, their options of the same type get identical IDs. Every option in a group should get a distinct ID.

For each menu group I walk its items, and for each item its options. The ID is groupId, then Digest(itemName + "\n" + type), then a duplicate counter. That counter comes from seenPath, which is currently created fresh for every item and keyed only by type. It separates repeated types within one item. It does not separate two items that share a name, because each item's counter restarts at zero. Two items with the same itemName therefore produce exactly the same ID for matching types. This happens for any two sensitive names in the same group, since those are all replaced with "Batman". The repeated ID also ends up twice in the version string.

My fix is to create seenPath once per group and key it by itemName + "\n" + type, the same text that goes into the digest. Keying by type alone across the whole group would over-count across differently named items, so that is not enough. Options inside a single item get the same numbering as before, because itemName stays constant within an item. Only items that share a name continue the count. As a result, those IDs now depend on the order of items within the group. A test should use two same-named items that share an option type and check they get suffixes 0 and 1. It should also check that a uniquely named item still gets 0.